Bill audit logging on the gathering voucher (Arap) screen uses its own operation and status vocabulary. The submit-for-audit entry is recorded as "bill making" (单据制单), and the direct-approval, audit-success and batch-approval steps use names that no other bill type uses. The sales, buyback, retail-return and expense screens are moving to one shared set of operation types, audit statuses and message types. Gathering vouchers need to follow the same set so that operation logs for every bill type can be queried and reported in the same way.

Right now the gathering voucher's maker-audit path calls MakerAudit with GATHERING_VCHTYPE and logs BillOperationType.单据制单 straight away. When IsSuccess() holds and IfAudit equals IfAuditStatus.直接审核已结案, it logs 审核成功. If the voucher is a draft and auto-pass is enabled, it builds a batch and calls BatchPassBill(PacketPassBill(batchPass), 0). It then logs 批量审核通过 with the final flag false, but only if the result type is MsgType.Success. The other audit screens are converging on Auditing, AuditedPass, WithOk and AutoPass. This screen still uses Chinese-named members, so its log rows probably don't line up with the rest in reports.

I'm keeping the control flow exactly as it is and only swapping the members: Auditing for the submit entry, AuditedPass for both the status check and the success log, WithOk for the batch result check, and AutoPass for the auto-approval log. One alternative is to map the old names to the new ones somewhere central. That would leave this screen as the odd one out, when every sibling module makes the same direct swap. The BillType argument is already GATHERING_VCHTYPE, so it stays. I still need to confirm two things. First, that IfAuditStatus.AuditedPass really means the same outcome that 直接审核已结案 meant here, meaning approved and closed, and not simply a general pass. Second, that BatchPassBill reports success as WithOk. If either differs, the AuditedPass and AutoPass entries would either stop being written or be written at the wrong time. I also need to find any other references to the old members across the project before they can be retired.

A test should check four things. The first log entry uses Auditing. An AuditedPass result writes an AuditedPass entry with flag true. A draft voucher with the auto-pass setting on and a WithOk batch result writes an AutoPass entry with flag false. Any other batch result adds no further entry.